Some local variables in the Yak code have names that mislead or say nothing. `fileUri` holds a plain filesystem path, not a URI, and `o` holds parsed cache metadata. Readers can misjudge what these values are. Rename them to describe their contents, with no change in behaviour.

In the cache-reading block, the JSON from `meta_path` is parsed into a variable named `o`, and then `CreatedAt` and `Path` are read from it. A one-letter name tells the reader nothing. `meta` matches `meta_path` and makes clear that this is the cache metadata record. In the relative-path helper, `fileUri` is simply the result of `Path.GetFullPath(path)`. Calling it a URI suggests escaping or a scheme, and neither is there. `fullPath` says what it holds and reads naturally next to `relativePath`.

This is purely a rename. The parse, the casts, the ordinal `StartsWith` against `folder`, the `Substring` and the backslash-to-slash replacement all stay exactly as they are. I keep the scope to local names only, so no public surface moves. The same kind of clean-up is happening in related files, where names like `str`, `path1` and `o` are being replaced, so this fits that pass. No new test is needed. Existing tests of the relative-path output and of cache metadata loading should pass unchanged, and a clean build confirms every use was renamed.